When a shape is drawn with a dashed pen, or a pen with custom line caps or joins, the style disappears once the pen is scaled to its drawn thickness. Only the brush and the new thickness carry over, so dashed outlines come out solid. New shape kinds such as Bezier curves and polylines also need their visuals and clones to pick up the shape name, group name, visibility, scale, translation, rotation, mirroring, anti-aliasing and shared pen and brush names, without each shape class repeating that work.

Today the ActualPen getter builds a brand-new Pen from Pen.Brush and ActualPenThickness. The thickness is right, but everything else on the pen is dropped: DashStyle, StartLineCap, EndLineCap, DashCap, LineJoin and MiterLimit. That is why styled outlines lose their look when drawn. I will clone the pen with CloneCurrentValue and set only Thickness on the copy. This keeps every other setting and leaves the stored Pen as it is. A copy made with CloneCurrentValue is not frozen, so the thickness can be set even when the source pen is frozen. Like the current code, it still expects Pen to be non-null.

The new properties classes for Bezier and polyline build a DisplayOnly or Editable visual in CreateVisual and a copy in Clone. Both need the same tail of copied state, so I will put it in the base class. A shared private helper copies ShapeName, GroupName, Visible, Scale, TranslateVector, rotation through SetRotate, mirroring through SetMirror, IsAntiAliased, SharedBrushName and SharedPenName. The visual path then calls RefreshDrawing(false), because a DisplayOnlyVisual draws nothing until asked. It does not pass Freezed on. The clone path copies Freezed last, since the setters throw once it is set. Mixing the two paths up would either freeze a live visual or throw partway through a copy.

I will also add a ToActualPoint helper that maps a shape point through TransformGroup only when IsAnyTransformSet is true. Hit-testing and bounds code in the new shapes can then use the drawn coordinates. Tests should check that ActualPen keeps the DashStyle and caps and has the expected thickness. A visual from CreateVisual should carry the names, the transforms and a non-frozen state. Clone should reproduce Freezed without throwing. ToActualPoint should return its input unchanged when no transform is set.